The sound setup in NGUI_Sound stores the GameObject's two audio sources in a local variable named `tmpAudioSources`. The "tmp" prefix says nothing about what the array holds, and it matches similar unclear names elsewhere in the UI code. The local should have a name that states its purpose, so the setup reads clearly. Behaviour must stay exactly the same.

The initialisation fetches every AudioSource on the GameObject into `tmpAudioSources`. It assigns index 0 to `m_audioSource` for effects and index 1 to `m_backaudioSource` for background music, then sets `loop` to true on both. The only problem is readability. The "tmp" prefix adds nothing, and the nearby comments already describe these as the effect and background sources. I am renaming the local to `audioSources`. I considered splitting it into two named locals, one per role, but that would move more code than a rename should. The indexing should stay visibly tied to the ordering comment above it.

This is a pure local rename, so the order of `GetComponents`, the indices, the loop flags and the clip loading all stay as they are. It does not touch the existing assumption that at least two AudioSources exist. Every use is inside this block, so nothing outside it needs updating. Other UI files are getting the same kind of naming cleanup, for example `fHight` and `postion`. There is no runtime behaviour to pin down, so a compile and a quick check that both sources still play are enough.